Building a time-format error fails when the offending value is longer than 12 characters. CreateTimeFieldHasInvalidValueError and CreateTimeSubFieldHasInvalidValueError throw ArgumentOutOfRangeException while composing the description. So a bad TM value such as "1200000000000" in a BHT segment crashes error reporting, and the user never gets a validation error at all. Both factory methods should return a normal EdiError, with the usual error code, for over-long values. The format hint should then show the full "HHmmssffffff". The doc comments should stop describing the throw as expected behaviour.

Both time error factories build their hint with "HHmmssffffff".Substring(0, value.Length). That prefix approach works well when the value is up to 12 characters: a 4-character value yields "HHmm", and so on. But the reference string is only 12 characters long. Any longer value makes Substring throw. Over-long values are exactly the ones most likely to be invalid, so the error path fails in the very case it exists for. The current doc comments admit this and treat it as a constraint on callers, which isn't reasonable for something called from validation.

The smallest fix is to clamp the length with Math.Min(value.Length, 12). For long values the hint becomes the whole "HHmmssffffff", which is the most useful thing to tell the user anyway, since it is the longest format allowed. Another option is to branch and write a different message for over-long values. That would make these two methods differ from the date methods nearby for little gain, so I'll keep the single-expression shape.

A null value still throws on value.Length. I'm leaving that as is and saying so honestly in the comment. Callers pass the raw element string, so null probably doesn't arise, but I haven't checked every call site. An empty value gives an empty hint, the same as before. The field and sub-field methods share the prefix rule, so both need the same fix. The sub-field comment can simply defer to the field version, without the 0–12 caveat.

A test should build a BHT segment whose time element holds "1200000000000", which is 13 characters. It should call both factory methods and assert that neither throws. It should check that the error codes are TimeFieldHasInvalidValue and TimeSubFieldHasInvalidValue. It should also check that both descriptions end with "format of HHmmssffffff". That pins down the clamped hint text and not just the absence of an exception.